In ReportSettings, the mail alias properties read and write the wrong settings. ToMailAddress returns the report Format, SubjectMail returns the Filter, and BodyText returns GroupBy. Setting them overwrites those report options. Emailed reports then go to garbage addresses with wrong subjects and bodies, and the report configuration gets corrupted.

Right now ToMailAddress gets and sets Format, SubjectMail gets and sets Filter, and BodyText gets and sets GroupBy. These look like compatibility aliases whose backing properties got mixed up, probably copied from neighbouring properties. Each one should forward to its email counterpart: ToMailAddress to EmailReportTo, SubjectMail to EmailSubject, BodyText to EmailBody. I'm forwarding to those public properties rather than their backing fields, so any logic in their accessors applies the same way and each value is stored in only one place. EmailSubject and EmailBody are defined right next to the aliases. EmailReportTo is probably defined earlier in the class, and I should confirm it exists with a String type. The accessor bodies of all three targets still need a look, to make sure none of them refers back to its alias and causes recursion.

A test should check that setting each alias changes its email property and the reverse. It should also check that Format, Filter and GroupBy stay the same when an alias is written. Callers that relied on the old behaviour are unlikely, but a quick search of alias usages is worthwhile.